Several Grasshopper components in GartaNex use cryptic local names such as `ltr`, `gH_Colour`, `other2`, `other3` and `Result`. Because of these names, the surrounding code is hard to read and review. Each local should be renamed to say what it holds, and no behaviour or output should change.

In the layer-deconstruct path, the local `ltr` holds a `GH_AutocadLineType`. It is built from the `LinetypeTableRecord` that is opened for read when the unwrapped `LineTypeId` is not null, and it stays null otherwise. It is then passed to output 2. The name reads like an abbreviation of the table record rather than the goo that goes out on the LineType port. I'll call it `lineType`, which matches the port. I'm not reworking the branch, for example by collapsing it into a conditional expression. Keeping the structure means the only change is the name, and the existing comment about the null-id case still describes the code exactly.

The same cleanup belongs in the sibling files. `gH_Colour` becomes `colourGoo`, which lines up with the existing `lineTypeGoo`. `other2` and `other3` in the leader cast become `leaderGoo` and `legacyLeaderGoo`. In `Read`, `Result` becomes `handleHex`, and the comment that mentions it has to be updated with it. These are pure renames, so existing tests should pass unchanged. One check is still worth having: a layer with a null line type id should still give a null LineType output.